Renaming a settlement in the list opens the name dialog with an empty comment box. Confirming with OK then overwrites the stored comment with whatever is in that box. The dialog should offer the stored comment, so a plain rename keeps it.

The rename handler builds a PodajNazwe dialog and fills textBox1 from the selected item's third subitem. It takes the record id from the item's Tag. Per the existing comment, the update after OK writes both the name and textBox2 as the comment. lvRozlicz has no comment column, so nothing fills textBox2 and it starts empty. A user who only changes the name silently loses the comment. The other option would be to stop saving the comment on rename, but the dialog is meant to let users edit it, so I prefill it instead. Before ShowDialog I read sKomentarz from tRozliczenia by id, passing Convert.ToInt32(tag) as a parameter.

A NULL comment should give an empty box; Convert.ToString of DBNull does that. I still need to check that DBAccess.Wspolne.GetConnection returns an open connection. The J26 test should set only the name, click btnOK, and assert the comment 'komentarz' survives. It should also check that Cancel changes nothing.